The scale-brand enum and its sibling enums declare some caller-facing aliases before the original names and rely on that order to make ToString return the original. .NET does not guarantee which name ToString returns when several names share a value. Saved settings, text sent to devices and labels on screen can therefore end up with an alias such as 凯士PRPLUS instead of 凯士PRPLUS404. They must always use the original name.

Right now 凯士PRPLUS is declared above 凯士PRPLUS404 (value 2), and 大华ACSⅠ_30Ab above 大华ACS一30Ab (value 17). The trailing comment says this ordering keeps ToString returning the original name. That isn't something Enum.ToString promises for duplicate values, so the original name is only kept by accident. Wherever the text is persisted or compared, an alias could slip in. Other names in the middle of the enum, such as 大华地磅, have no alias, so this only concerns the duplicated values.

I'd rather not rely on ToString ordering at all. The text that gets stored, sent or shown should come from EnumName.Name, which takes the first-declared name. That only works if the original comes first, so each alias has to move directly after its original. The alias is defined by name reference, so its value stays the same. Attributes such as [Description] stay on the original member. The comment needs rewriting to say that ToString can return any name sharing the value. The same reordering applies to the other enums that carry such aliases, and every place that currently calls ToString for persistence or display probably still needs checking.

A test should assert, for each aliased value (2 and 17 here), that EnumName.Name returns 凯士PRPLUS404 and 大华ACS一30Ab. It should also check that parsing either the alias or the original yields the same numeric value.